The product-sequence editor plug-in cannot produce a working editor for its dialog. The editor needs the product data's group repository, the group info repository and the trades, and nothing supplies them. The dialog should get an editor that edits the product-sequence groups of the product data for every registered trade.

Right now the plug-in class only stores the application folders and sets its icon. It never tells the container how to build a ProduktFolgenEditorViewModel. That view model's constructor takes an IGewerksProduktfolgenGruppenRepository, an IProduktfolgenGruppenInfoRepository and an IEnumerable<IGewerk>. Unity cannot fill those by type alone, so a dialog view model that depends on the editor cannot be resolved properly. I'll override RegisterGlobalServices and register the editor with an InjectionFactory. The factory resolves IUnfilteredProductData and takes both repositories from it, so they come from the unfiltered data and not from some filtered view. It passes Gewerk.Gewerke for the trades. Registering the repositories themselves as global interfaces would be the other option, but it could clash with other plug-ins.

Gewerk.Gewerke is read when the editor is resolved, not when the plug-in registers. A trade added after plug-in load is therefore still included. The test should build the editor the real way: mock IUnfilteredProductData and IApplicationFolders, add a "TW" trade, and load the plug-in dll through PluginService. It should then resolve ProduktFolgenEditorDialogViewModel and check that its editor loads the folder's groups.